The forms across the application still build their group boxes and grid text-box columns from the older control family under GeneralFRM.FennotroControl. Other screens and shared pieces are moving to the GeneralFRM.AminControl family, including its group box, grid text-box column, label, tab control and form base. That leaves the UI with two mixed families of look and behaviour. The fee article form in cynevo.renvivex.CodeForm.ListFeeArz needs its two group boxes and its four text columns switched to the AminControl equivalents. The aim is for this form to match the rest of the migrated screens, with no change to layout or function.

Today the designer code of frmArzFeeArticle builds groupBox1 and groupBox2 as GeneralFRM.FennotroControl.GroupBoxFennotro. It builds the grid columns clmnRadif, clmnArz, clmnSharh and clmnFee as GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro. The same types appear in the field declarations at the bottom of the designer partial. Most of the other controls on the form come from the Fennotro family and stay there for now: GridView as GridViewFennotro, the buttons as ButtonFennotro, the date and text boxes from PayControl. clmnChange is a plain DataGridViewImageColumn, and tblpListAsnad is a plain TableLayoutPanel.

The reason for the change is consistency. Forms in other namespaces such as Acc.Pay.Hogugi.Mosaede, Acc.KharidForush and Acc.Offical.Control are getting the same substitution. In each one, group boxes become GroupBoxAmin and text columns become GridViewTextBoxColumnAmin, while grids and buttons stay on Fennotro. I follow that same scope here. I swap only the group boxes and the text-box columns, and leave GridView, the buttons and the Pay controls alone. Swapping everything on this form would go beyond what the sibling forms do, and might need Amin types I have not confirmed.

I change both the constructor calls in InitializeComponent and the private field declarations. The field type and the instantiated type have to agree, or the assignment will not compile. I keep the field names, so code-behind references to groupBox1, clmnFee and the rest still resolve. The new classes are used with parameterless constructors, like the old ones. I should still check that GroupBoxAmin and GridViewTextBoxColumnAmin expose whatever properties the designer sets further down in InitializeComponent. That code probably sets things like DataPropertyName, HeaderText, DefaultCellStyle and width on the columns, and Controls and Dock on the group boxes. If the Amin column class lacks any custom property the Fennotro one had, the form will not build. If it is not a DataGridViewColumn subclass, adding it to the grid's Columns range will fail.

There are a few edge cases to look at. The group boxes probably host txtDate, txtSharhHead and GridView, so SuspendLayout/ResumeLayout calls and child-control additions must keep working on the new type. The code-behind in frmArzFeeArticle.cs may cast columns or group boxes to the Fennotro types, or call members specific to them. That needs a look, because such casts would fail at run time even if the build succeeds. The resx resources tied to the ComponentResourceManager for this form should be unaffected, since the component names do not change.

Nothing else in this file has to change. The project does need a reference to wherever GeneralFRM.AminControl lives, and the sibling forms suggest that reference already exists.

For verification, the form should open in the designer without errors. At run time, the grid should still show the row number, arz, sharh and fee columns with the same formatting and binding as before. Editing a fee and using the increase-all, increase-selected and cut-rows buttons should behave exactly as before. A simple check is to load the form with sample data and confirm that the column count, each column's DataPropertyName and the values shown in the cells are unchanged.